On the hot water temperature settings page, saving only works correctly by chance. Whether anything is saved depends on the appliance's setback temperature, not on the mode being edited. So real changes to Boost, Normal or Hygiene values, or to the Hygiene frequency, can be skipped, and unchanged values can trigger saves. The close/back check can also fail when no appliance overview is loaded.

The save path compares Value against _applianceOverview.SetbackTemperature to decide whether to update the cache, call the API and refresh the local model. That field has nothing to do with the page's modes. An edit that differs from the stored Boost, Normal or Hygiene value is silently dropped when Value happens to equal the setback temperature. Yet the page still navigates back, so the user thinks it saved. I'll make the save condition match the mode-aware logic already used for the unsaved-changes check on closing. In Boost, compare against BoostTemperature. In Normal, compare against NormalTemperature. In Hygiene, compare against HygieneTemperature or HygieneFrequency, since the frequency only counts as a change in Hygiene mode.

Separately, the close check dereferences _applianceOverview before reading HygieneFrequency. I'll null-conditional that first access. A null overview then just closes the page instead of throwing. The later accesses in that expression only run once the first check passes, so they stay as they are. The save path still dereferences _applianceOverview directly, and that probably needs a look. Tests should cover each mode saving only on a real difference. They should also cover a Hygiene frequency-only change triggering a save, and closing with a null overview.